Today, opening an already-open iDB2Connection, or setting its ConnectionString while it is not closed, reports an invalid connection string. Running a command on a closed connection says the connection failed. Callers get misleading errors. Each case should instead say plainly whether the connection is already open or not open.

Right now the connection's ConnectionString setter and Open() both throw InvalidOperationException with MPResourceManager.InvalidConnectionString whenever the state is not Closed. MethodInvalidIfClosed uses NullConnection. On the command side, a connection whose State is not Open gets ConnectionFailed. None of these texts describe the real state, so someone debugging would look at the connection string or at the network. I'll add two messages to the resource manager, "The connection is already open." and "The connection is not open.", beside the existing ones. Then I'll point those throws at them. The exception type stays InvalidOperationException, so callers who catch it are unaffected. Reusing an existing message would just move the confusion somewhere else.

The NullConnection check for a command with no connection at all stays as it is, because that case really is a missing connection. Tests should pin down three things. ExecuteNonQuery on a closed connection throws InvalidOperationException. GetSchema on a closed connection throws InvalidOperationException. A command with no connection throws InvalidOperationException.